The printing code does not build against the grid library we now reference. It imports an events namespace it never uses, and the call that collects page-break row candidates for a snapshot does not resolve. Printing and preview should compile and paginate as before.

The snapshot routine builds a rectangle from the requested location and size, then asks the reference element for page-break row candidates through an extension-style call, `referenceFrameworkElement.GetPageBreakRowCandidates(inFrameworkElement)`. It turns the result into an array for the `SnapshotBitmap`. Nothing in this file uses `Infragistics.Windows.DataPresenter.Events`, and the grid assembly we build against probably does not provide that namespace. The using alone is then enough to break the build. I comment it out with a note saying why, rather than deleting it, so the next reader sees it was left out on purpose.

For the page-break call, I name the helper class explicitly, `PaginationHelper.GetPageBreakRowCandidates(referenceFrameworkElement, inFrameworkElement)`. I don't want to depend on extension-method lookup, which likely fails here because of the namespace or because the class is not a static extension holder. The arguments and their order stay the same, so behaviour should not change. I still need to check that the helper accepts a plain `FrameworkElement` as its first parameter. A test should check that the candidates come back unchanged for a known grid layout.